OrientationView has two problems. It subscribes to the shared display object's PropertyChanged and never unsubscribes, so every view ever created stays alive as long as the display does, which causes leaks as pages come and go. Separately, when OnPortrait and OnLandscape are added, their visibility does not match the current orientation until the next orientation change.

Right now the constructor takes the shared display from DeviceHelper.Instance.Display and attaches OrientationView_PropertyChanged to its PropertyChanged event. That instance-method handler is a strong reference from a long-lived object to the view, so no view can be collected. I could unsubscribe when the view leaves the visual tree, but the comment says the view is meant to follow the display for its whole lifetime, and I would rather not depend on detach events firing reliably. So I will subscribe a lambda that only holds a WeakReference to the view and forwards to the existing handler. When the target is gone, the lambda removes itself from the display. The lambda must capture a local copy of the display and of the handler variable, not this, or it would keep the view alive again. One edge case is that a dead handler lingers until the next property change, which is acceptable.

Where the children are added, I will set OnPortrait.IsVisible from _display.Portrait and OnLandscape.IsVisible from its negation, so the initial state is correct without waiting for an event. A test should check two things. A view with no other references gets collected while the display lives on. A freshly added child pair shows the right one for the current orientation.